The client filter page should send its choices under the picked records' own id names (ZONA_ID, UF_ID, HOLDING_ID, RAMOATIVIDADE_ID, CATCLI_ID, CLICONCEITO_ID) rather than under CLIENTE's foreign-key column names. Today the client list and the zone screens build their WHERE clauses straight from those keys, so they only work while the keys happen to equal CLIENTE columns. Renaming the keys must not break filtering. Choosing a zone, state, holding, line of business, category or concept must still narrow both lists to the matching clients. A test should cover the filter, not only the text search.

Right now TEXTOS defines the filter keys as the CLIENTE columns themselves (ID_ZONA, ID_UF, ID_HOLDING and so on), and QUERY is just "CLIENTE". The list appends each key with " = ?" (for example STATE_ID_FILTER) and runs that against the bare table. The zone screens' K class takes its keys from nameof(CLIENTE.…) and uses "CLIENTE" as its tables piece. The key name and the column name are the same string, so once the filter page writes ZONA_ID and similar names, any clause built from them points at a column CLIENTE does not have.

I could translate the keys back to columns wherever the WHERE clause is built. That spreads a mapping over two screens. Instead I keep the where-building untouched and make the FROM expose CLIENTE's columns under the new names. QUERY becomes a subquery that selects everything plus ID_ZONA AS ZONA_ID, ID_UF AS UF_ID and the rest, aliased back as CLIENTE. Because of that alias, existing pieces like "CLIENTE.*", "CLIENTE.ID_HOLDING = ?" and the "CLIENTE.ZONA_ORDEM, CLIENTE.NOME" ordering should still resolve. K then points its keys and clie_query_tables at TEXTOS, so both screens agree.

Some things still need a look. CLIENTE must not already have a column with any of the alias names, or the subquery gets a duplicate name. Mapping rows into DB.CLIENTE must tolerate the extra columns that "*" and "CLIENTE.*" now bring along. CIDADE keeps its key and column, so it is unaffected. The test should seed clients in two zones, include a draft, pass a filter with the zone set and the other keys empty, and search "ana". It should then check that only registered clients of that zone come back, in name order. The other zone's "Ana Modas" and the draft "Padaria Ana" are probably what prove it.